On the invoice review page, clicking the Email link for ticked invoices does not send anything to the client. Only the separate client link sends. Users expect Email to e-mail the selected invoices to each client's address and confirm how many went out. This matters because billing staff rely on that link to deliver invoices. A test should prove a message actually reaches the client's mailbox.

In the InvReview page, lnkClient_Click already calls fp_EmailInvoices_OrCreatePDF(True, "Client", "EMAIL"). I see no handler wired to lnkEmail.Click or cmdEmail.Click, so a postback with __EVENTTARGET lnkEmail probably falls through without sending. The simplest fix is to give lnkEmail and cmdEmail their own handlers that make that same call. Routing them through lnkClient's handler, or refactoring the shared routine, would work too, but the same one-line handler keeps the wiring obvious. cmdEmail is an image button, so its handler takes ImageClickEventArgs.

For the test, I seed the SMTP settings in BQSTable: server 127.0.0.1, a port derived from WebSuiteHost.Port minus 5665, delivery method 1, and a from address. I use ON CONFLICT DO NOTHING so rows that already exist don't break it. Then I open invoice review, tick the first row, and post lnkEmail. I assert the page says "1 invoice(s) e-mailed". Delivery may be asynchronous, so I poll the smtp.log under the run directory up to 50 times at 100 ms. Then I assert that the To line for ap@acme.example is immediately followed by "Subject: Invoice 1001". This pins the recipient, not just that some mail went out.